The item type enumeration is referenced in several inconsistent ways across UI windows (Game.ItemType, Item.ItemType, Item.EType). Now that there is one shared ItemType, the level info window's reward preview should use that single type so the code compiles and stays consistent.

In UILevelInfo, the reward preview builds an Item for each reward id and compares item.Type against Game.ItemType.Unknown in two places. The first skips unknown-typed items when collecting the distinct entries for the preview. The second hides the grade indicator, itemSlot.Itemgrade, when an unknown item is placed in a slot. Other windows in the same effort move from Item.ItemType and Item.EType to a plain ItemType, so the Game-qualified name is probably no longer where Item.Type's enum lives. That means this file breaks or drifts out of step with the rest.

I only switch the qualifier to ItemType and keep the Unknown member. Adding a using alias or keeping the namespace path would hide the inconsistency rather than fix it. I still need to confirm that ItemType resolves in this file's scope and that it still has an Unknown member. Behaviour should not change: unknown items stay filtered from the preview and their grade stays hidden.